The cloud menu toggle stops working after the first time it hides the menu. If the menu is hidden and the player's Google connection state later changes, it never shows up again. It should keep following the connection state for the whole session, showing or hiding as the player connects or disconnects.

Right now the script shows or hides the menu by calling SetActive on its own gameObject. It decides based on GoogleServiceManager.instance.IsPlayerConnected() and on which branch of the outer condition applies. Deactivating its own object is the bug. Once the object is inactive, Unity stops calling Update on this component, so nothing ever checks the connection again and nothing turns the menu back on. I could move the polling to some always-active manager and have it hold a reference to the menu. The simpler fix keeps the logic here. The root stays active and only its direct children are toggled. A small private helper keeps the four call sites uniform and gives me one place to explain why the root is left alone.

There are two edge cases. First, any visuals or colliders on the root object itself are no longer hidden, so the prefab probably needs a check that everything visible lives under child objects. Second, nested grandchildren follow their direct child parent, which is fine. Calling SetActive every frame with an unchanged value is cheap. A test should hide the menu, flip the connection state, and check that the children come back active while the root stays active the whole time.